The entity classes and their shared base class talk to each other through internal methods named only by single letters: several overloads of a, b, c and d. Nothing about a("DefinesType"), b() or d() says what it does. Only the doc comments explain that one of them stores an inverse link, another lists attribute type names, and another returns the referenced-object list. That makes the parsing and linking code hard to follow and easy to misuse. I want every one of these internal members to have a name that says what it does, with the same behaviour in every entity type.

Each entity instance, such as IfcSwitchingDeviceType's Ifc2x3 and Ifc4 Instance classes, overrides a group of internal members of InternalAccessClass. a(ArrayList) fills the ten attributes in step-file order. a() nulls everything except stepLineNumber. a(string, object) and a(string) store and return an inverse SET by attribute name and throw for any unknown name. b(string) reports whether a name is one of those inverse names. b() returns the attribute type names, c() returns the matching classes, a(int) sets stepLineNumber, and d() and b(ArrayList) get and set referencedObjects. One letter covers five unrelated jobs, so a reader can tell the overloads apart only by their parameter types. The DefinesType back-linking code, written as b(...) followed by a(...), reads like noise.

The cause is the naming alone, so I want to rename, not restructure. I plan these names: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They pair getters with setters and match the wording the doc comments already use. I could add descriptive wrappers that forward to the letter methods. The overrides are sealed, though, and wrappers would leave two names for each operation and keep the letter overloads around. Renaming the abstract members on InternalAccessClass instead makes the compiler point to every override and call site that still uses the old names.

That is also why the work cannot stay in one file. Each sealed override has to match a renamed base member, so every entity type that derives from InternalAccessClass has to change together: IfcCoveringType, IfcFlowInstrumentType and the rest. So does every caller that casts to InternalAccessClass to reach these members. That includes the DefinesType add and remove helpers, the loop over HasPropertySets, and whatever parser or writer code drives the step-file side, which I still need to track down. The doc comments need the same renames, because many of them define one method by pointing at another. Examples are the note that positions must stay aligned with a(ArrayList), c() and getStepLine, the note that callers test with b(string) first, and the Ifc4 remark about which b() name and c() class change for ApplicableOccurrence. A few short inline comments still speak of "the b check" and "a". I will look at those while I am in each file.

Behaviour must not move at all. The DefinesType logic keeps its order: check hasInverse, create the SET lazily when getInverseValue returns null, then add or remove this. Unknown names must still make getInverseValue and setInverseValue throw, while hasInverse returns false. reset must still leave stepLineNumber alone. The inverse getters still copy the stored SET, while getInverseValue returns the stored SET itself. The Ifc4 schema lists more inverse names than Ifc2x3, and the renamed tables must keep exactly the entries they have now.

One side effect of splitting the overloads into distinct names is that a call with a literal null no longer fails overload resolution as ambiguous between the string and ArrayList forms. Nothing should depend on that, but it means any such call now has to pick its method explicitly.

A clean build across all entity types is the main check, since a missed override fails to compile. Beyond that, a test should read a small step file containing a switching-device type with property sets and write it back unchanged, including the "#n" line numbers. It should confirm that the property set's DefinesType inverse contains the type after linking and no longer contains it after removal. It should also check that hasInverse returns false for an unknown name while getInverseValue throws for one, and that getParameterTypes, getParameterClasses and setParameterList still agree position by position, including IfcIdentifier at index 4 for Ifc4.